The code that builds the fighters still makes a character-select portrait and a portrait animation for every fighter. It also keeps accessors for them, a PF_Character array view of the prefabs, and a barrier-prefab shortcut. As far as I know nothing uses any of this. The gameplay scene builder also still adds a highscore panel. This dead weight costs build work on every run and misleads anyone who reads it. I want the fighter setup and the gameplay scene to make only what the game uses, with every fighter prefab still built as before.

Right now `Fighters.Build` does two things per fighter besides building the prefab. It fills `portraits` with a blank sprite from `Make.Blank(prefab.name + "Portrait")`, and it fills `portraitControllers` with `FighterParts.PortraitController(prefab.name)`, which adds an "Idle" state looping a `_Portrait` clip. Four public members sit on top of this: `Portrait`, `PortraitController`, `Characters` and `BarrierPrefab`. `Portrait`, `PortraitController` and `BarrierPrefab` read `All` only to force the lazy build, and then return data. `BarrierPrefab` just hands back `FighterParts.Barrier`, so that wrapper adds nothing. `Characters` builds a new array of `PF_Character` components on every call. These look like leftovers from a character-select screen and a `GameManager.characters` array the project probably no longer has. I still need to search the whole project to confirm that nothing calls them before I delete them.

I'd rather delete these members than keep them. Marking them obsolete or building the portraits lazily would still leave code nobody exercises. The blank portrait sprite is only a placeholder anyway. Once the Fighters callers are gone, `FighterParts.PortraitController` has no users, so it goes too. The `PF_HighscorePanel` block in `GameplayScene`, with its title and high-score labels, falls under the same cleanup. The score panel's "FINAL SCORE" label and the targets-only `PF_MultiDisplay` are separate objects and I'm not touching them. I need to check that no other script looks up a `PF_HighscorePanel` at runtime.

`All`, `Get` and the animator-controller assignment stay as they are. A test should check that `Fighters.All` still holds one non-null prefab for each `PF_Character.CharacterType` value, at the enum's index. It should also check that each prefab's child `Animator` still gets its controller, and that the built gameplay scene no longer contains a `PF_HighscorePanel`.